The "Show in History" menu entry for a symbolic link's change sets is built separately from the one for components. Both should be one entry, with the same command, header, group and relevance, so the two menus cannot drift apart when one of them is edited.

Right now the symlink contribution builds its own ChangeSetSymlinkHandler and then hand-assembles a ContributedMenuItem. It uses HistoryCommands.ShowInHistoryView as the command and its Text as the header, puts the item in MenuGroup.Primary with Relevance 9, and adds the handler's binding. The component contribution does the same work with a ComponentHistoryHandler. That means the two copies of the menu item are kept in step by hand.

I'll move the item construction into an internal static helper on ComponentHistoryMenuContribution. It takes any CommandHandler, because both handlers are probably CommandHandler subclasses with a Binding. The symlink side then only creates its handler and calls the helper. The early return of null when there is no link stays as it is. This file no longer needs the historyview.commands using, and the component file gains the foundation.ui.handlers using. A test should check that both contributions yield an item with the same command, header, group, relevance and a single binding from the right handler.